Resetting a conversation's lines after replacement lines have been loaded does nothing: the conversation keeps showing the replacement text instead of going back to its original lines. Reset should restore the lines the conversation had when its LineReplacer was created.

Right now ResetConversationLines assigns currentConversation.lines to itself, so once replacements are swapped in nothing ever brings the originals back. The replacer never keeps the original array anywhere, so it has nothing to restore from. My fix is to store the conversation's lines in the constructor, using a null-conditional read so a null conversation is still accepted. Reset then puts that stored array back. I could instead capture the lines inside LoadReplacementLines, but calling it a second time would overwrite that copy with the replacement text. Capturing once at construction avoids that.

The existing null guard in reset stays as it is. I am keeping a reference to the same array, not a copy. That is probably fine as long as loading assigns a new array rather than editing elements in place, but it is worth checking. The test should cover three things. First, loading with an empty replacementLines leaves the lines unchanged, which seems to be how LoadReplacementLines already behaves. Second, loading with real replacements swaps them in. Third, reset brings back the original "first" line.